Remove dead code and redundant casts across the project without changing behaviour. In texture creation, scale factors are computed but never read, and the resample buffer size carries a pointless cast. Clutter like this hides what the code actually does and trips compiler warnings.

In the texture creation method, horzScale and vertScale are computed from texture.Width and texture.Height divided by the requested size, but nothing reads them. Resampling only happens when the device returns a texture of a different size, and the resampling itself is handed to ResampleTexture with both sizes. So both locals can go. The allocation of resampledBuffer casts the product of texture.Width and texture.Height to int. Both are already int, so the cast does nothing and can be dropped. I'm not folding the size check into ResampleTexture, because the early path that uploads the caller's buffer unchanged is worth keeping.

The same tidy-up applies elsewhere:
- arrays allocated and then immediately overwritten by ToCharArray or ReadChars;
- byte casts on palette channels;
- unused or duplicate locals in the movement code, such as ogvelocity, oldorg and oldvel, where primal_velocity already holds the saved velocity.

This is behaviour-neutral. A test should check that textures uploaded at both matching and mismatched sizes produce the same pixel data as before.